The console driver for the simulated phone has no way to tilt the device. Some parts of the game read the phone's tilt (the accelerometer), and today they can only be played with the phone held level. A user should be able to type "tilt X", where X runs from -1 (left) to 1 (right), and get a clear usage hint when X is missing, unreadable or out of range.

The command loop in Program splits each input line into words and dispatches on the first word. The "wait" case parses w[1] inline with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and replies "wait SECONDS" when it fails. Phone is getting a Tilt(float x) method that sets Engine.Acceleration from x. That makes a "tilt" case in the loop the missing piece. It needs the same number parsing as "wait", so rather than copy the TryParse line I'll pull it into a small Number(string[] w, out float value) helper and call it from both cases. It keeps the guard on w.Length > 1 and the invariant culture, so "0.5" parses the same on any locale.

Tilt computes the z component as the negative square root of 1 - x*x. Any |x| above 1 would give NaN, so the command takes the value only when Math.Abs(x) <= 1. Otherwise it answers "tilt X (-1 left to 1 right)" and leaves the tilt alone. The bounds -1 and 1 themselves are allowed. The startup help line also has to list "tilt X". A test should check that "tilt 0.5" reaches the phone, and that "tilt 2", "tilt abc" and a bare "tilt" each return the hint. It should also check that "wait" still behaves as before after the refactor.